The script evaluator breaks in three cases. Float literals such as "3.5" are read by the machine's culture, so on comma-decimal locales they do not parse as intended. "~Type.Name" values that Type.GetType already resolved can be overwritten by a lookup in a separately loaded assembly. An empty "()" crashes instead of being handled. Scripts should behave the same everywhere and not crash on these inputs.

Right now the evaluator tries int.Parse first and then float.Parse with the current culture. Under a comma-decimal culture a script's "3.5" does not read the way the language intends. I'll pass the invariant culture only to the float parse. The int parse can stay as it is, since plain digit strings are not ambiguous. For "~" values, Type.GetType runs first, but Assembly.Load on the first dotted segment runs every time. When that load succeeds, its GetType result probably replaces a type that was already found, possibly with null. I'll gate the load on the value still being null rather than reorder the lookups, so the fallback still exists for types in assemblies that are not loaded. In the sibling evaluator the load has no try/catch at all, so it needs a guard there too.

An empty "()" currently reaches subElements[0] in the parser and throws. The parsers should report it through parseErrors instead. After that change an element can keep a null subElements, so the function branch here also needs a null check before it reads Count. Tests should cover three things. First, "3.5" evaluates to a float under a comma-decimal culture. Second, "~System.Text.StringBuilder" still resolves. Third, "()" produces a parse error and does not throw.